A melee punch currently damages a scientist again on every frame of the hit window, so a single swing takes far more than one hit's worth of health. It also repeats the hitmarker and hit sound each frame. One punch should hurt a scientist exactly once, the same way it does for the other enemies.

In PlayerMelee, the scientist branch of the hit loop calls e.DoDamage, sets the hitmarker and plays enemyHitSound every time the overlap finds the scientist. It has no guard against repeats, so each frame of the hit window lands again. The enemy branch below already uses esList to record who has been hit during this swing. The simplest consistent fix is to reuse esList for scientists, keyed on e.transform. I would wrap the damage, the hitmarker and the sound together so none of them repeat. I'd rather do that than add a separate cooldown on Scientist. I keep the existing kill check as it is, even though it compares against unscaled damage; fixing that is a separate matter.

The test goes in MeleeTests. It loads C1L1, picks the scientist with the lowest x and places the player in front of it, facing it. After one Punch(), it asserts that health drops by exactly 25. That pins the single hit and depends on 25 being the base punch damage here, with no blood fury active. The test needs System.Linq for the ordering.